Two bugs in the main character. After Resurrect, the camera should rise and roll back smoothly from the death pose, but it stops animating as soon as the character is alive. Destroying any one character (say a second player) also empties the shared character list and clears the Singleton, which breaks the survivors.

The LateUpdate-style block drives FirstPersonCamera from cameraBasePosition plus cameraYOffset, with a roll of cameraRotationSign times cameraRotation, but only while GetDeadState() is true. Once Resurrect clears the dead state, that block stops running, so the return animation is never applied. I'll also run it while GetCameraInZeroPosition() is false. That keeps one code path for both directions rather than adding a separate recovery branch. A test should check that 0.25 s after Resurrect the camera is still low (y between 0.6 − 1.61 and 0.5) and rolled by 10 to 70 degrees, and that after another second it settles at 0.6.

OnDestroy nulls Singleton and clears MainCharacterList no matter which character dies. I'll null Singleton only when it is this character, and remove only this character from the list. The traffic path pool's OnDestroy has the same reset-everything habit, so it should move to a decrementing count that clears the pools only for the last path. A test should destroy player2 and assert that the partner's AI target is unchanged and that Singleton is still the first player.